The chart controller no longer builds against the reworked symbol-load payload and indicator model. The payload now carries the symbol name, symbol id and period, but no tab id. Each chart still needs a stable identity of its own, for example as the tab id of the data loaded into its plot. It should also treat the loaded symbol id as always present, and save indicators using the relocated indicator instance type.

Today `HandleLoadSymbolChart` copies `CurrentTabId` from the payload, and `CurrentSymbolId` is nullable. The payload no longer has a tab id, so a chart cannot learn its identity from whoever loads it. I could make the caller pass the id in some other way, but the controller is the thing being identified. So I give each instance an immutable identifier, created once at construction, and use it as the tab id for the plot's data. The symbol id in the payload is not nullable, so `CurrentSymbolId` can drop its `?`. Before the first load it holds only the default value, though. Any code that checked it for null before use still needs a look, because that check no longer means "nothing loaded yet".

The save adapter's signature has to switch from `Domain.Indicators.IndicatorInstance` to `Domain.Models.Indicators.IndicatorInstance` to match where the settings view model now gets the type. Callers that still use the old type need updating. Its contract stays the same: save errors are swallowed. Tests should check that two controllers get different, unchanging ids. They should also check that a load sets `CurrentSymbol`, `CurrentSymbolId` and `CurrentPeriod` from the payload, and that an empty symbol name returns early.